The updater copy that is started from the downloads folder can fail to run, because only the updater executable and the System layer assembly are copied alongside it. Something it depends on, the Utilities assembly (for example for its timer), is left behind. The downloads copy should carry every assembly it loads so that the self-update can start and finish reliably.

StartDownloadsUpdater copies the running updater executable into the downloads folder under its '_' name. It also copies the assembly that holds VersionCF (the System layer), puts it next to that copy, and then starts the copy with the settings file path and the installed AutoUpdater directory as arguments. Once it runs from the downloads folder, the copy can only resolve assemblies that sit beside it. The updater probably also uses the Utilities assembly, for example Utilities.Threading.SafeTimer, so that reference would not resolve and the process would fail at load or at first use.

I'll use the pattern already in place for the System layer. I find the Utilities assembly location through a type that lives in it, SafeTimer. That is better than a hard-coded file name, because the name follows whatever is actually loaded. I then copy it into the same directory, overwriting any copy that is already there. I also need to update the doc comment. Other references the updater may have still need a look. A test should start the downloads updater and confirm that the Utilities DLL sits next to it and that the process runs.